When the backend is SQL Server (DBType 1), the delete-selection query fails because it is written only in Access syntax. The connection-string log line also writes the database password in plain text. Flagged rows should be selectable on SQL Server, and the password should be masked in the log. An unreachable server should give an empty result rather than an error.

Right now DeleteQuery builds one query in Access dialect, with IIf/IsNull for OrigName and Delete=-1 for true, and sends it unchanged to both backends. SQL Server rejects IIf(IsNull(...)), and true there is 1, not -1. File, Restore and Delete are reserved words in T-SQL, so they need brackets. I could keep two separate query strings, but most of the column list is shared. So I keep one query and switch only the OrigName expression (ISNULL([LongPath],[Filename]) on SQL Server) and the Delete literal on Manager.DBType. In the SQL Server branch, the catch closes oleDB, which is the Access connection. It should close sqlConn, so a failed connect probably falls through to returning the empty DataSet instead of failing again inside the catch.

For the log, I replace sDBPass with asterisks before writing. When the password is empty, I log the string as-is. The test uses an unreachable address (127.0.0.1,1) and should pin three things: DeleteQuery returns a DataSet with no tables, the log contains "user id=sa;password=********;", and the real password appears nowhere in the log.